When Chip stops befriending someone, he currently drops into wandering. He should go back to normal roaming instead, so that the befriending period does not change what he does next. Also, when he has no Hand.R bone, the hold-point lookup never caches its fallback.

At the end of befriending, when Time.time passes befriendUntil, the code clears befriending, stops the overlay and clears the target. It then calls EnterWander(false), which puts him in the "Wandering" state. The test expectation is that he returns to "Roaming" and that everAngry is still false, so his first anger still snaps. Wandering is probably a post-anger or idle state and is the wrong one here. The fix is to call EnterRoam() in its place and update the comment. I should check that EnterRoam takes no arguments and does not set everAngry.

Separately, the hold-point getter returns early with holdPoint != null. When Hand.R is missing, though, it returns transform without storing it, so every call runs FindDeep again. Assigning holdPoint = transform caches the root the same way the created HoldPoint is cached. The test should assert the Roaming state, that everAngry is false after befriending, and that no Clingy state follows.